When a module in the module stock is duplicated and the stock is saved, the copy is silently dropped because it has no module ID yet. Saving should turn each duplicate into a real new module, copied from its source, so it stays in the stock.

Today SaveModuleStock walks the stock list and adds a row only when module.Id is non-empty. A duplicated SiteDesignModule has an empty Id and carries its source module's ID in Data, so it never reaches SaveModuleStockData and is lost on the next load. I'll add a static helper next to the other save logic, taking the module and the same AdvanceDataAcccessUtil so the copy probably runs in the same unit of work as the stock save. When Id is empty, it calls M0001DataAccess.CopyDtModule with the source ID from Data and stores the returned ID as both Id and Data. SaveModuleStock then calls the helper for every entry and always adds the row.

Because the helper only acts when Id is empty, modules already saved pass through unchanged. Data must hold an integer source ID for this to work, so modules loaded from the database also need Data set to their own Id, both in the stock loader and in the layout loader. A Data value that is not an integer would throw in Convert.ToInt32. Whether CopyDtModule also copies the per-type setting tables still needs a look. A test should duplicate a stock module and save it, then check that a new module row exists and the stock row points at the new ID. Saving a second time must not create another copy.